In the catalog code that merges the Thunderstore package list with the Hexium package list, the local list being built is named `merged`. The name only says the list is the output, not how it is organised: one entry per squashed namespace/name key, located through a key-to-position index. A clearer local name is wanted so readers follow the merge logic more easily. Merge results must not change.

In this method of `ThunderstoreCatalog`, the code copies the Thunderstore packages into a list and builds `index`, a dictionary from `Squash(Namespace) + "/" + Squash(Name)` to the entry's position. For each Hexium package, a key that is not yet present gets appended and recorded. If the key exists and `Newer(hex.Version, ...)` holds, the existing entry is replaced through a `with` copy carrying Hexium's version, download URL and dependencies. It keeps the old description when Hexium's is blank or whitespace, and the later of the two `Updated` values. The list is then returned. Nothing is wrong with this behaviour. The only issue is that `merged` hides that the list holds one slot per key and is always reached through `index`.

I am renaming the local to `byKey` throughout: the initial copy, the index-building loop, the append path, the `with` update including its `Description` and `Updated` fallbacks, and the return. This is a rename only, so comparisons, ordering and which entry wins stay exactly as they are. The name lives only inside this method, so no other code needs to change. Existing tests for the merge should pass untouched. A useful test would pin that a newer Hexium version overwrites in place, an older one is ignored, a blank description keeps the Thunderstore one, and unmatched Hexium packages are appended at the end.